A raid whose whole party dies has no defined outcome today. When the host reports all three players dead, the raid should end as a failure. The raid point is still spent, but no gold is paid and the reward card cannot be drawn. Players should not profit from a wiped party, and the result screen has to say so plainly.

The raid boss tests already cover clearing a boss stage, but nothing covers a party wipe. In this scenario the host sends PVE_GIVEUP once for each player index 0 through 2. I need the host-side game to treat the third give-up as the party being gone. It should then end the raid as a loss rather than waiting or granting the clear reward. I'll check how the give-up handling and the result flow fit together. A wipe probably has to reach the same result screen as a clear, with a failure flag that zeroes the gold and disables the card draw. Reusing the existing result path keeps things like the Cleared helper and the screen layout working. A separate failure popup would mean a second flow to maintain.

The test should pin down several things. TextGold reads "0". Clicking Card1 leaves it as a plain button, so no card is revealed. The account's gold does not change. RaidTicket drops to 2, which shows the point is consumed even on failure. The edge case to watch is partial deaths: one or two give-ups must not end the raid early.